The web tests need to post request bodies that are not ASCII, URL-encoded form strings. Today the shared session helper can only send that one kind of POST. So a test cannot upload a file or send any other payload with its own content type. An example is a spreadsheet sent to SysAllExcelImp's preview to check that a required column with an empty cell is refused. Existing callers must keep working unchanged.

Right now `Send` switches to POST only when `strPost` is given. It then fixes the content type to application/x-www-form-urlencoded and writes `Text.Encoding.ASCII.GetBytes(strPost)`. That suits the login and postback helpers. It cannot carry raw bytes such as a multipart upload, or anything outside ASCII. I don't want a second request method, because it would duplicate the cookie container, the no-redirect setting and the response handling. Instead I'll give `Send` two more optional parameters: a byte array body, and a body content type that defaults to the current form type. Every existing call then behaves exactly as before.

A request becomes a POST when either `strPost` or `bBody` is present. The bytes are `If(bBody, ASCII of strPost)`, so a byte body wins when both are passed. When only bytes are passed, the ASCII conversion is never evaluated on a Nothing string. The XML that the SysAllOperate test sends still goes through `strPost` with the form content type, so that path has to stay intact. The Excel-import test probably builds a multipart body and passes its boundary in the content type. It should pin down that the preview rejects the empty required cell, which also proves the bytes and header arrive as sent.